The loop variables in the numeraire-exchange save routine and in the helper that unmarks unsaved entries are all named `obj`. That is true whether the loop walks the incoming values (`ListaValorEntrada`) or the outgoing grid rows (`ListaValorSaida`), so a reader has to keep checking which list and which type is in hand. The same habit of generic names (`obj`, `num`, `text`) runs through other forms and the session helpers. I want names that say what each variable holds, so the exchange logic is easier to follow and review. Behaviour must not change.

Today the exchange save routine walks `ListaValorEntrada` as `VoRecebimento obj`. For each row that has no `IdLancamentoTrocaNumerario` yet, it builds a `LancamentoTrocaNumerario` from the row's fields. It then loads the payment form and, for a plain exchange with a cash-type form, takes a sangria/suprimento id and writes it back to the row. It computes the checksum, gives the row the next auto-increment id, and adds the new entry to `Lancamentos` and `novosLancamentos`. A second loop walks `ListaValorSaida` as `LancamentoTrocaSaidaGrid obj`. Items go into `novosItens` and receipts go through the same kind of handling. `desmarcarLancamentosNaoGravados` repeats the pattern: two loops over the same lists, both with a variable called `obj`, clearing ids that belong to entries in `novosLancamentos`.

The trouble is readability, not correctness. Two different types share one name in back-to-back loops. In the outgoing loop `obj.Recebimento` sits next to a local called `recebimento`, which makes it easy to mix up the grid row with the receipt it wraps. I'll name the incoming variable `entrada` and the outgoing one `saida`. These mirror the list names and the domain words, so the reader always knows which side of the exchange is being handled. I'm choosing that over names taken from the types, such as `recebimento` for the incoming row. That name is already the local for the receipt inside the outgoing loop, and reusing it for the other side would muddle things more.

This is a pure rename inside each loop's scope, so I need to catch every use. That includes the lambdas passed to `novosLancamentos.Any(...)` in the unmark helper, which capture the loop variable. It also includes the write-backs (`IdSangriaSuprimento`, `IdLancamentoTrocaNumerario`) and the cast to `int` when the id is copied onto the entry. If one stray `obj` is left behind, the compiler flags it because that name no longer exists in scope. I can lean on that instead of grepping by hand. The conditions stay exactly as they are: the null-id check, the `IsNullOrEmpty` checks, the `Troca.Negociacao == "N"` test with type id 1, and the `Item == null` / `Recebimento != null` guards. The checksum expression does not mention the loop variable at all, so it is left alone.

The new names must not clash with other locals in these methods. Nothing in the lines I'm touching is already called `entrada` or `saida`, but I'll let the build confirm it. I also want to stay out of the remaining body of the outgoing loop past the `recebimento` assignment. It works on `recebimento`, not on the loop variable, so it should need nothing.

The same cleanup applies elsewhere, and I'll do it in the same pass so the convention stays consistent. The report dialogs use `formRelatorio` instead of `obj`. In `Sessao`, `num` becomes `tipoContingencia` or `corAbastecimentoMarcado` depending on what it holds, and `text` becomes `mensagem` in the price-level check. The CRM connection helper also has a run of `text`, `text2` and so on that needs meaningful names. Each of these is local-scope only and touches nothing public.

No behavioural test should change. What I want pinned down is that saving an exchange with mixed incoming and outgoing rows gives the same entries and checksums as before. It should also still assign sangria ids only to cash forms in non-negotiated exchanges. And after a failed save, `desmarcarLancamentosNaoGravados` should still clear exactly the ids of the unsaved entries on both lists, so that a retry inserts them again.